The Android advertising code is harder to read than it needs to be. In the native ad helper, a local copy of the placement id is passed once and adds nothing. The AdMob native express sizes use a bare -1 for full width, which needs a comment to explain it. The built AdRequest is stored in a variable named as if it were still a builder. I want this cleaned up so the intent is clear from the code itself, with no change in how ads load or how they are sized.

In LoadFbNative the code copies _placementId into a local called fbPlacementId. That local is used only in the NativeAdsManager constructor, so it is pure indirection and I can pass _placementId directly. In the AdMob path, the native express view gets new Android.Gms.Ads.AdSize(-1, 80) for banners and (-1, 250) for middle placements. A comment explains that -1 means full width. The SDK has a named constant for that, AdSize.FullWidth, so I'll use it and shorten the comment, keeping the note about 80 and 250. The variable requestBuilder holds the result of .Build(), which is an AdRequest and not a builder, so I'll rename it adRequest and pass that to LoadAd.

I'm deliberately not touching behaviour. The manager and listener are still created once and reused. A fresh AdmobBannerAdListener is still attached before each request. The test device id and the ad-per-load count of 2 stay the same. Using FullWidth is only a substitution if it equals -1, which is what the existing comment claims. I should confirm that against the binding rather than assume it.

The same kind of tidy-up fits elsewhere in the Android project. BannerAdHelper's adType parameter really holds a size, so it becomes adSize, and its own fbPlacementId local goes too. The transer spelling in JNI constructors becomes transfer, and a few other names and magic numbers get clearer. There is no new logic to test. A build plus a quick check that Facebook and AdMob native ads still load at the same sizes is enough, and I'd like a look at the rendered AdMob width to confirm it is still full width.